Club leaders and moderators have no way to see who has asked to join their club. The club model needs to fetch the pending join requests and keep the list for the UI. It should also be able to report only the newcomers since the last check, so the UI can flag fresh requests.

AllianceInfo currently handles refreshing the club, editing, and leaving, but it never asks about pending join requests. The guilds service is gaining a GetRequesters call that takes the guild id and answers with a CallbackArgs and a list of player ids. Following the guild service comment, probably only the leader and moderators get a successful answer. I want the list stored on AllianceInfo as a Requesters property that only the model can set. That way the dialog reads one known state instead of handling raw callbacks. I will update the property only when the result is Success, so a failed call keeps the last good list. The callback still runs either way.

The onlyNew flag lets a caller keep only the ids not in the previous list, using Except. On the first call Requesters is null, so the full list is kept. One catch is that with onlyNew the stored list becomes the difference, so the next diff compares against that smaller set. Tests should cover the first call, a failed call, and an onlyNew call against a known earlier list. BeachClubDialog needs a Result alias to refer to Result unambiguously.